The Google Maps web part breaks or misbehaves in several ordinary situations. If the list item chosen as the map centre has been deleted, the page throws. An item with an empty description or coordinate throws as well. The custom property tool part is built but never shows in the edit pane. The map type, zoom and API key settings are pasted into the page script exactly as stored, so a stray character can break the map. The webs opened for each render are never released. The part should render, and its settings should reach the page only in their expected form.

Today `getMapCentre`, the marker loop in the render code and the dropdown builder each call `SPControl.GetContextSite(this.Context).OpenWeb(this.the_site)` and keep the returned `SPWeb` in a local. Nothing ever disposes it, so each page view leaks a web object per call. I'll wrap each of these in a `using` block around the work that reads the list. For the two blocks guarded by `if (this.isListUsed() == true)`, the `using` can sit straight under the `if`, so the `else` branches stay as they are. In the dropdown builder the `using` surrounds the whole loop, and the closing `</select>` is still appended after it.

`getMapCentre` runs a query by ID against `this.MapCentre` and then reads `i[0]` without checking the count. A deleted centre item leaves the collection empty, and that indexer throws. I'll read the centre only when `i.Count > 0`. Otherwise the centre fields keep whatever value they already had. The same method calls `.ToString()` on field values, and that throws when a coordinate is blank. I'll use `Convert.ToString`, which gives an empty string for null, and `jsNumber` already falls back to "0" for anything it can't read. The description in the marker loop gets the same null-tolerant conversion.

The centre-marker comparison reads `li["ows_ID"]`. That is probably a field name from the web-service XML view and not something the object model's item indexer resolves. `li.ID` is the item's own integer ID, and its text form matches how `MapCentre` is stored, so I'll compare against that.

The script builder writes `this.MapType` and `this.Zoom` straight into `map.setMapType(...)` and both `setCenter` calls, and it appends `this.APIKey` to the script URL as is. Escaping these as string literals would be wrong, because MapType is meant to be a bare constant name and Zoom a bare number. I'll add a small private helper that passes a value through only if it is entirely letters, digits and underscores, and otherwise returns an empty string. A value such as "Hybrid Map" or "14 - Town Level" then yields `setMapType()` or an empty zoom argument instead of broken script. Null is treated the same way. The key goes through `HttpUtility.UrlEncode`, so quotes become `%22` in the URL.

In the tool part list, `other` is created as a `CustomPropertyToolPart`, but only slots 0 and 1 are filled. I'll assign it to slot 2 so the edit pane shows all three. I still need to check that the array is allocated with room for three. Alongside this, the map tool part's edit view calls `FindByValue(...).Selected` for saved field choices and `MapCentre`. That throws when the saved value is no longer in the list, so it should set `SelectedIndex` from `IndexOf` instead. The list/manual panel display styles there are also assigned to the wrong divs, and the site-name lookups take `Sites[0]` instead of the request's own site collection.

Tests should pin several things down. A stored `MapCentre` of a missing ID still renders the edit view with the full ID list. An edit view with only `fieldTitle` set answers 200 with an empty title dropdown. Retyping or clearing the list name refills or empties the dropdowns. The edit page shows three tool part headers. A quoted key appears URL-encoded. A map type and zoom containing spaces come out as empty arguments in both `setCenter` calls and in `setMapType`.